Three repository behaviours are wrong. When a document log is saved again by a user already in its viewer list, the list collapses to just that user. Paging through a user's notifications repeats or skips rows when some of them belong to documents the user may not view. The register folder lists and folder id lists ignore the project, and the register list also ignores the user and the folder's visibility. Each should give exactly the rows of the current project and user, once each, so that viewers, notification pages and folders are reported correctly.

The document log save keeps DisplayUserName as a comma-separated list of user ids. A user who is missing from the list is appended to it, so "12,7" saved by user 9 becomes "12,7,9". In the else branch, though, a user who is already listed sets the field to their own id alone. If user 12 saves "12,7" again, it turns into "12", and user 7 drops off the list. The comment above that branch describes this reset, so the comment has to change along with the code. The right result is to leave the existing list as it is. Appending the user again would create a duplicate entry, so that is not an option either.

Notification paging widens the limit by the number of hidden documents from GetUnableDocIds. It then filters those rows out in memory and takes limit of what is left. The offset, however, still counts hidden rows. Take two pages of size 2 where the second row is hidden. The first page fetches three rows and keeps the first and third. The second page starts at offset 2 and returns the third row again, then the fourth. The fix is to exclude the hidden document ids in the query itself, with a NOT IN condition on the document id column, and to use the plain limit. Offset and limit then count only the rows that are shown. I could shift the offset by the hidden rows that came before it, but that would mean knowing where the hidden rows sit, which only the database knows. The in-memory filter that is already there becomes redundant but harmless. One case still needs a look: when there are no hidden documents, the condition becomes NOT IN with an empty list, and I have to make sure the Sqlite layer accepts that.

GetRegisterDocFolders currently returns every RegisterDoc folder in the table, whatever projectId and prjUserId are passed. GetAllFolderIds filters the FolderSecurity rows by the session user only and never uses projectId or onlyRegisterFolders. I will query FolderSecurity, load the Folder part, and filter on the project, the user, the RegisterDoc type and IsViewable. This matches how GetAllFolderIds already starts from FolderSecurity. For the id list, the project condition goes into the query, and the onlyRegisterFolders flag is applied to the loaded Folder afterwards.

While I am in the document repository, the DocListUserField lookup casts the SignatureUserField mapping to TblDs_SignatureUF and uses that table's base-id column. That is probably just a copy slip, and it should use the DocListUserField mapping instead.

The tests should pin down each of these fixes. For the log, saving log 401 as user 12, then the fixture user, then 12 again should leave "12,7". For notifications, user 17 is denied view on the fixture's form, and four notifications are added with descending timestamps, the second on document 201. Two pages of size 2 must together give 601, 603 and 604, each exactly once.

For folders, the test needs a register folder and a plain folder of the fixture project for the fixture user. It also needs a register folder in project 93 and a register folder whose security belongs to user 18. The register list for the project and user should then be just 9501, as should GetAllRegisterFolderIds. GetAllFolderIds should give 9501 and 9502, and I sort that result before comparing so the test does not depend on row order.